The connection state service builds its shared-setting keys and namespace from string literals scattered through every setter and getter. Examples are "GraphConnector.VaultApplication", ".ConnectionState", ".SchemaRegistrationOperation", ".IngestedItemsCount", ".FullSyncTimestampUtc" and ".QuickSyncTimestampUtc". The same kind of duplication shows up elsewhere in the application, with queue IDs, task type names and admin group values. A typo in any one copy would silently split reads from writes. Please have these names defined once and referenced from one place. The stored keys and their values must stay exactly the same, so existing vault data keeps working.

Right now each state method in this service writes through SetSharedSetting, and that helper hard-codes "GraphConnector.VaultApplication" as the namespace passed to SharedSettingsHelper.Set. Each getter, such as GetConnectionState, GetSchemaRegistrationOperationId, GetConnectionIngestedItemsCount, GetLastFullSyncTimestamp and GetLastQuickSyncTimestamp, repeats the same namespace literal when it calls SharedSettingsHelper.Get. Every method also builds its key by concatenating connectionId with a literal suffix that starts with a dot. ".ConnectionState" appears in roughly a dozen places, and ".SchemaRegistrationOperation" is written in two spots and read in one.

The risk is easy to see. A reader and a writer only agree because someone typed the same string twice. If one suffix drifts, for example a capitalization change in "FullSyncTimestampUtc" on the setter only, nothing fails to compile. GetLastFullSyncTimestamp would just keep returning null. The wider codebase has the same pattern: the queue ID "GraphConnector.VaultApplication.ScheduledQueue" is repeated between VaultApplication and the configuration attributes, and task types like "QuickSyncAll" are repeated too. So I want a single constants type grouped by concern, with namespaces, shared-setting names, queues, task types, commands and admin ACL values. This file then references Constants.Namespaces.Default and Constants.SharedSettings.* instead of literals.

I could build a tiny helper like BuildKey(connectionId, name) and hide the dot inside it. That would be tidier, but it changes the shape of every call and adds a method whose only job is string joining. Keeping the explicit connectionId + "." + name form makes the mapping to the old literal obvious during review. It also makes each line byte-for-byte equivalent to what existed before, which matters more here than brevity. I also prefer const strings to an enum, because the configuration attributes (RecurringOperationConfiguration) and the TaskQueue fields need compile-time constant strings. Constants in a static class satisfy that, and enum-to-string conversions would not.

The main edge case is persisted data. Shared settings already stored in vaults use keys like "<id>.ConnectionState" under the "GraphConnector.VaultApplication" namespace. So Constants.Namespaces.Default must equal that string exactly, and each SharedSettings constant must equal the old suffix without the leading dot. The dot stays in the concatenation. IngestedItemsCount is a subtle case: the AdditionalData lookup key "ingestedItemsCount" is camel-cased and belongs to the Graph response, not to our settings. I leave that literal alone and only replace the shared-setting key. The null-conditional logger call and the null value written to clear SchemaRegistrationOperation on failure are untouched.

Beyond this file, VaultApplication's queue IDs and task type constants should point at the shared definitions. The configuration class's RecurringOperationConfiguration attributes should use the same queue and task type constants, so schedules land on the queue the app actually registers. The admin group helper should use the AdminAcl values, and the GetAcls default delay should move into AclLimitations. The Create command ID prefix in VaultApplication also moves over. The unused Tls13 field in VaultApplication can go while I'm there, but its uses need a quick check before removal.

For tests, I want a round-trip check. Each SetStateOn*/SetStateAfter* call followed by the matching getter should return the written value. That proves readers and writers agree. I also want an assertion that the raw stored key and namespace equal the legacy strings, for example "GraphConnector.VaultApplication" and "<id>.ConnectionState". That pins backward compatibility, so a future edit to a constant's value breaks a test rather than orphaning vault data.